Several helpers in this AE framework utility class are placeholders that do nothing useful. ExistFeatureClass always reports false, Compact does nothing, and SpatialReferenceCompareByWkid always reports a match. Callers therefore get silently wrong answers about whether data exists, whether a database was compacted, and whether a layer's coordinate system matches. These helpers should actually do their jobs. COM cleanup should also be consistent with the rest of the framework.

ExistFeatureClass returns false for every name and workspace, so any caller that checks before creating or opening a feature class goes down the wrong branch. SpatialReferenceCompareByWkid returns true whatever it is given, so a mismatched projection is never caught. Compact(string mdbPath) has an empty body, so callers believe the Access database has been compacted when it has not. None of these is a deep bug. They were simply never filled in.

I want each one to reuse logic the project already has instead of adding a second copy. For the existence check I delegate to WorkspaceAPI, constructed on the given workspace, and call its ExistFeatureClass. For compaction I forward to CompactAccessDataBaseByWorkspace with a null workspace and the path. I still need to confirm that this method handles a null workspace by working from the path alone. For the WKID comparison I compare pSpatialReference2.FactoryCode with wkid. A custom or unknown reference probably has a factory code of 0 and will fail unless wkid is also 0. A null reference will throw, and I leave that to callers.

Separately, I replace the direct Marshal.ReleaseComObject calls on the dataset enumerator, the compaction engine, the workspace and the workspace factory with ComReleaser.ReleaseCOMObject, to match the sibling files. Tests should pin down three things: ExistFeatureClass is true for a present class and false for an absent one; the WKID comparison fails for a different code; and compacting leaves a usable file at the original path.